The interop wrapper methods for the PDF 3D annotation types (PDF3DCrossSectionArray, PDF3DCrossSection, PDF3DCuttingPlaneOrientation) each store their return value in a temporary such as `result` or `result2`, then return it on the next line. This adds noise to a large amount of wrapper code and makes the methods harder to scan and review. Like several other wrapper files, this one should return the value directly wherever the temporary serves no purpose. Behaviour seen by the host must not change: same values, same marshaling calls, same exception handling.

Several methods in this file follow the same pattern. They compute a value, assign it to a local, and return that local right away. The constructor wrappers for PDF3DCrossSectionArray, PDF3DCrossSection and both PDF3DCuttingPlaneOrientation overloads build the object into `result`, marshal it with `GenericMarshaler.FromNotNullInstance` into `result2`, and return `result2`. The getters do the same thing with a single local. Count and CuttingPlaneOpacity return the raw property. Center, CuttingPlaneOrientation, CuttingPlaneColor and CuttingPlanesIntersectionColor go through `GenericMarshaler.FromObjInstance`. Visibility goes through `Convert.ToInt32`.

None of these locals is read twice, logged or used inside the catch blocks. They exist only to be returned. Folding the final expression into the `return` therefore cannot change evaluation order, and the same exceptions escape into the same `PyInterruptContextException` and general handlers. The wrapper files for FloatingBox, TocGenerator, FontEmbeddingOptions, LineInfo and DateComponent get the same cleanup, so this keeps the style consistent across the wrappers.

I am deliberately keeping the constructor's `var result = new ...` line. Inlining the `new` expression into the marshal call would also work, and the TocGenerator wrapper does that. Here, though, the separate construction line makes the constructor arguments easy to read, especially in the three-argument PDF3DCuttingPlaneOrientation overload. Only the redundant second local goes. The `arg_0`/`px_0` casts from `ToObjInstance` stay as they are as well. They do the real unwrapping, and removing them would push a long cast into the return expression with no gain.

The edge cases all concern marshaling semantics, which must not move. The nullable getters keep `FromObjInstance`, so an unset Center or colour still reaches the host as a null handle. The constructors keep `FromNotNullInstance`. Visibility still maps the bool through `Convert.ToInt32`, so 0 can mean either false or an error, the same ambiguity as before. The return types are unchanged, because the inferred local type matched the method signature in every case. I will still check that no method relied on an implicit conversion at the local declaration. With `var` there is nothing to find, but most of the other files use explicit `IntPtr`, `nint`, `int` and `double` locals, and I confirm those also match.

I will only touch methods where the temporary is purely pass-through. Setters and any method with extra work between computing and returning are left alone. Other files in the generated wrapper set probably share the pattern and may be handled in the same pass, but each needs its own look before editing.

For testing, the existing interop tests should pass unchanged, since the behaviour is meant to be identical. A useful pin-down test would cover four things. Construct each of the three types through the wrappers and check that a non-null handle comes back. Read Count on a fresh cross-section array and expect zero, if that is what the underlying library gives. Read an unset colour getter and check for a null handle rather than an error. Round-trip Visibility to confirm true yields 1 and false yields 0. Building the project also checks that every method still returns the declared type.